In the trigger handler that reacts to vehicles entering it, the local that holds the entering object's vehicle component has the generic name `component`. That makes the NPC race logic that follows harder to read. It should be renamed to something that says what it holds, and behaviour must stay exactly the same.

OnTriggerEnter takes the GDVehicleObject from the colliding game object and stores it in a local called `component`. The handler acts only if that object is non-null, has a VehicleAI, and its entrant's persona is an NPC. It then casts the AI logic to VehicleAILogicRace and returns early if the cast gives null. Because the name `component` is vague, every read of `component.VehicleAI` or `component.Entrant` makes the reader look back to see what type it is. I'm renaming it to `vehicle`. That matches the type and reads naturally in the condition chain.

This is a rename only. The GetComponent call, the three-part truthiness check and the `as` cast stay the same, so the null and non-NPC cases behave as before. I need to update every use of the local in the method body, including any further down past the early return, so nothing still refers to the old name. No behavioural test is needed; a compile is enough.